If the stored save file is cut short or its system record is damaged, the app cannot start cleanly, because reading the system settings fails. The app should come up with default settings, and the title's continue option should report the load error instead. A new game should still save normally.

At startup the code builds sys_ from the defaults, then reads RSSYS_SYSSAVE from RS_SYSTEM and, when bytes come back, calls sys_.Load on them. Neither the read nor the load is guarded. A truncated store probably makes one of them throw, and that exception ends startup, so the player cannot reach the title at all. I'll wrap both calls in a try. On failure I log the error with Log.Info, and I rebuild sys_ from the defaults rather than keep it, because a Load that failed partway may have left it half-filled. I then set SYSSAVEI_SAVE_EXIST to 1. That makes the title offer continue, and the game save's own load reports the failure to the player instead of hiding it.

I still need to check that the continue path shows "セーブデータを読み込めませんでした" with an error number. I also need to check that a new game can overwrite the damaged store. A test should cut the store file down to its first 100 bytes, then tap continue and expect the error text with "エラー番号 1". After that it should start a new game and expect "セーブしました".